The encrypters name the recipient's subject key id `fnsEncryptCertSkid`, tying it to one receiving party. The code actually encrypts for whichever single receiver the file names. The variable names should say what they hold, so readers are not misled about who can be a recipient.

In this encrypter, `EncryptData` is called with the single entry from `file.ReceiverSubjectKeyIds` as the recipient. The certificate is looked up in `StoreName.AddressBook`. The same value then goes to `AddRecipientCertificate` to fill the template's certificate slot. `Single()` makes exactly one receiver mandatory. Nothing in this path is specific to any one receiving party, yet the local is called `fnsEncryptCertSkid`. I'm renaming it to `recipientSkid` and leaving the logic alone. The plain `FssSoapXmlEncrypter` has the same variable, so I rename it there too, and its `tempSoapEncryptHeader` becomes `sourceSoapHeader`.

The same naming cleanup touches the certificate-install strategy: `spkis` becomes `recipientSkids`, the Cyrillic URL local becomes `certificatesUrl`, and the misspelled `GetActlStore` becomes `GetAtclStore`. That last one is a method rename, so every caller and its declaration need a look. No behaviour changes, so existing encryption tests should simply keep passing.